When the set of installed toolkits changes, the app re-registers for push notifications so the device receives messages for the right toolkits. Today that re-registration has its own path that talks to the notification hub directly using a stored registration id. It duplicates what already happens after GCM registration and can fall out of step with it. Re-registration should go through the one normal registration flow, so subscriptions reliably match the installed toolkits.

Right now handleRegisterNotification in MainActivity reads DROID_REGISTRATION_ID from Settings. If it is empty, it calls GcmClient.Register and returns. Otherwise it awaits GetInstalledToolkitIds, falls back to a single empty tag when nothing is installed, builds a NotificationHub from the path and connection-string constants, and calls hub.Register, with a catch that only logs. That is a second copy of the tag and hub logic, and the summary comment says PushHandlerService.OnRegistered already does the hub registration. The copy depends on a stored id that may be stale. The hub call probably also runs on the UI thread after the await. I'd rather have one place own hub registration. So the method just calls GcmClient.Register with ToDoBroadcastReceiver.senderIDs, and OnRegistered works out the tags. That lets the method drop async and the WindowsAzure.Messaging import. The tags parameter was already unused, and it stays unused.

Still to check: whether OnRegistered fires every time Register is called, even when GCM hands back the same id. If it doesn't, tag changes would be lost. It's also worth checking that OnRegistered builds the tag list the same way, including the empty-tag fallback. The try/catch goes away, so I need to see whether GcmClient.Register can throw here. A test should confirm that installing or removing a toolkit leads to a hub registration with exactly the current toolkit ids, or the empty tag when none are installed.